Several sync routines in this data class, which read edit-log, operator-log and reply-log streams line by line, use local names like num, num2, text and array. They say nothing about what they hold: a line counter, a session id, the current line, its space-split fields, a query filter. That makes the parsing and the mark-advancing logic hard to follow and easy to get wrong when changing it. I want these locals renamed to say what they mean. The routines must keep exactly the same behaviour, including how far each sync mark advances.

The edit-log routine reads a UTF-8 stream with a StreamReader. For every line it increments num, splits the line on spaces into array, and skips the line if there are fewer than 2 fields. It then branches on array[0] and builds key/column dictionaries for three record kinds, with further length guards of 4 and 6. After the loop it applies everything through HSessionData.UpdateColumns and adds num to mark.editlogreadline. The operator-log routine has the same shape. It skips lines with fewer than 10 fields, fills an HOperatorStatusItem from fields 0 to 9, saves the list and adds num to mark.operatorlogreadline. The reply-log routine also counts with num. It keeps the parsed session id in num2 and moves num onto mark.replylogreadline. The history-session method builds a string in text when the operator lacks permission k4 and passes it to both GetHistorySessions calls.

The problem is only naming. num is really the count of lines read, and that count, not the number of records parsed, is what advances each mark. The comment already stresses that short or unrecognised lines still advance the mark. A name like readCount makes that plain at the point of use. text in the loops is the current line, array is its fields, and num2 is the session id for the reply item. In the history method, text is a filter string appended to the session queries. I plan to use readCount, line, fields, sessionId and filter.

I keep this a pure rename and stay away from structural cleanup, even where the code invites it. The edit-log dictionary uses fresh dictionary instances as keys. Pulling the three branches into a shared helper or changing how sync marks are computed would change behaviour, and that belongs in its own change. I also leave strArr in the reply routine alone. It already reads clearly enough, and renaming it would touch many more lines for little gain. The GetText and I39m704EPVs lookups stay as they are, since their arguments have unclear meaning and renaming nothing there keeps the risk at zero.

The main thing to check is completeness within each method. The reply routine has a section between the message fields and the list add that handles sender and receiver ids. I need to confirm it does not still refer to text or num2. If it does, it has to be renamed too, or the build breaks. The new names must not collide with other locals or parameters in those scopes. In the history method, filter must not shadow a field, and both GetHistorySessions calls must get the renamed variable. The sync mark items and the HSessionData, HOperatorLogData and HMessageData calls keep their signatures, so nothing outside this file should need to change. Still, a project-wide build is the real check.

One detail worth keeping is that the counter increments before the split and before any continue. That keeps skipped lines counted. Moving the increment while renaming would quietly shift the marks, so it has to stay first in the loop body.

Tests should pin down that behaviour is unchanged. Feeding each routine a stream that mixes valid lines, too-short lines and unknown record types should advance the matching readline mark by the total line count. The parsed items should also match what was produced before. For the history method, a test should check that, without k4, the same filter string reaches both session queries.